The question check in this controller spells out the fully qualified regular-expression namespace inline. That makes an already long line hard to read and review. It should be tidied for readability, with no change to which inputs count as questions.

The line that sets isQuestion trims the input, checks it with a case-insensitive pattern that must open with an interrogative or auxiliary word such as who, what, will, is or ought, and also requires the trimmed text to end with "?". Both Regex and RegexOptions are written with the full System.Text.RegularExpressions prefix. That prefix adds about a third to the length of a line that is already the densest in the method, and it hides the actual logic.

The smallest fix is to import the namespace at the top of the file next to the existing System and System.Collections.Generic usings, then use the short type names. I am keeping the pattern, the IgnoreCase flag and the EndsWith("?") test exactly as they are. That way behaviour does not move. The random index draw and the substring checks that follow are left alone. I should still check that nothing else in the file defines its own type called Regex, since that would make the short name ambiguous. Any existing tests on question detection should pass unchanged.